A Ruby project that has a Gemfile is always given "bundle exec ruby main.rb" as its launch command, even when its entry file is app.rb or server.rb. Separately, a plain "frontend" folder beside it is treated as a monorepo container instead of as a nested project. Both should be fixed so that such repos get a correct launch suggestion and their frontend subproject is found.

SuggestRubyCommand returns "bundle exec rails server" for Rails. Otherwise, if a Gemfile exists, it returns "bundle exec ruby main.rb" before it ever checks the entry files. So a Sinatra app with app.rb gets a command that points at a file that doesn't exist. I'll compute a bundled flag from the Gemfile check and keep the existing main.rb, app.rb, server.rb search order. The matched entry gets prefixed with "bundle exec" when bundled. The main.rb fallback follows the same rule. Gemfile-less projects keep their current "ruby {entry}" output.

The second problem is MonorepoContainers. It lists frontend, backend, client and server next to apps and packages, so a single frontend/package.json is read as a container of child projects rather than as one nested project. Those four names are ordinary single-project folders, so I'll drop them and leave only the real container names. This might change how repos with several projects under backend/ are detected, so that is worth a look. The test should pin down three things: Ruby as the primary kind, "bundle exec ruby app.rb" as the command, and exactly one nested project at "frontend".